The Deserialize routines for MathAddI and MathSubtractI are two copies of the same logic. Each one checks for two stack items, pops them, strips display wrappers, parenthesizes a low-priority left side and pushes the rebuilt equation with its result. The only difference is which node gets built. Merge them so that a fix to one reaches the other, without changing how either form deserializes.

Today each Deserialize calls EnsureParameters(2) and pops the right operand with Pop(). It then pops the left one with Pop(false), and both go through StripDisplay. If the left side's Priority is below 5 it wraps it in MathParen. It builds the node and pushes a StackItem pairing the equation with a MathResult of its Value. The subtract version repeats all of this and only constructs MathSubtractI where the add version constructs MathAddI. I plan to move the body into an internal static helper on MathAddI that takes a Func<MathValue, MathValue, MathValue> factory for the final node. Both Deserialize methods become one-line calls with a lambda. I considered a shared base class with a virtual factory, but Deserialize is static and takes (StackBox, XmlNode), so a delegate fits better. The helper is internal, not private, because MathSubtractI calls it.

The order of operations has to stay the same: rhs is popped first and lhs second with Pop(false), and the paren wrapping applies only to lhs. When EnsureParameters fails the method must still return before anything is popped. The XmlNode argument is unused in both, which is unchanged. A test should deserialize both forms with a low-priority left operand and check the parenthesized equation and the computed result. It should also check that a stack with fewer than two items is left untouched.